The updater handles failure messages in two separate ways. The download-error path builds its own dispatcher block to set a status message and show Close. The other failure paths go through a helper that only knows "Update failed". This duplication makes it easy for the paths to drift apart. Every failure should show a translated message with a Close button in one consistent way, while each path keeps its own wording.

Right now the download-completed handler, on error, logs the message and then runs its own Application.Current.Dispatcher.Invoke block. That block sets lblStatus.Content to the translation of "Unable to download update", logs "Exit updater when error", and makes btnClose visible. The untrusted-signature path, the not-installed path and the missing-installer path all call ShowUpdateFailed instead. That helper does the same dispatcher work but hardcodes "Update failed". Apart from the "Exit updater when error" log inside the block, the only real difference between the two is the message text. So I'll turn the helper into ShowError(string message), which translates whatever key it receives, and replace each caller. I prefer this to adding a second fixed-text helper, because a parameter covers every current and future message.

In the download-error branch, the "Exit updater when error" log moves out of the dispatcher and now runs before ShowError on the calling thread. The log text is unchanged. The translation keys must stay exactly the same strings, or Lang.GetTranslation won't find them. A test should check that each failure path shows its own translated text and a visible Close button.